The backup action only writes the catalog file once, after every store has been processed. If a run stops partway through, mailboxes that were already backed up are missing from the saved catalog. The catalog should be written as each mailbox finishes. Also, a completed backup currently reports that nothing was backed up, which misleads whatever reads that status afterward.

Right now the outer loop walks every store, and the inner block, probably one pass per mailbox, backs up each mailbox. When a mailbox succeeds it raises ACTION_SUCCESS and sets catalogLoaded to true. Only after all stores are done does the code call catalogXml.Save(newCatalogPath), and only when !catalogLoaded || backupCreatedNow. So a failure or abort in a later mailbox loses the catalog updates for every earlier one. Separately, at the end of a successful run the code sets _g.SomethingBackedUp to false, which is plainly inverted. It should be true, since the code goes on to report "Backup action completed successfully".

I am moving the save, with its condition and its OBJECT_SUCCESS "File '{0}' saved" event, to the end of each inner iteration, just before that block closes. After each save I reset backupCreatedNow to false, so a mailbox that did not create anything new does not rewrite the file just because an earlier one did. Because catalogLoaded stays true after the first success, later saves depend on backupCreatedNow being set again. I still need to check where it is set, to confirm every new mailbox backup raises it. Saving per mailbox costs extra disk writes, but it keeps the catalog consistent with the data on disk. A test should interrupt a run after the first mailbox and check that the catalog holds that mailbox. It should also check that SomethingBackedUp is true after a full run.